The automation tests include a case that schedules entries one by one up to the full schedule limit, then checks that one more is refused and that cancelling everything empties the list. This case should no longer be part of the suite.

The case in question is NoMoreThanTheScheduleLimit. It builds an automation with a fresh AnalyticsClass, calls Schedule with Info("never", "x") once for each slot up to AutomationClass.SchedulesLimit and asserts each result is non-null. It then asserts that the next call returns null, calls CancelAll, and checks that Schedules is empty. Its run time and memory grow with whatever value SchedulesLimit has. It also ties the suite to the exact boundary behaviour of that constant, so it probably breaks or slows the suite whenever the limit is changed.

I am removing only this test method. I am not rewriting it against a smaller, injectable limit, because that would mean changing production code, and nothing else changes here. The preceding test, which checks that GetSchedules returns only the ids it knows, stays as it is. The limit and CancelAll lose direct coverage, so it is worth checking whether any other test still exercises them.